Code in other assemblies still uses older names for values that the shared BelneVio enums now cover. Examples are field types like DropDown, SingleString, CatalogSelection, Formula, SummaryFld, List and EntityFields, plus older names for section groups, link kinds, switch-blocking reasons, add-button kinds, formula levels and formula validation errors. Now that callers point at the shared enums, those names no longer resolve and the build breaks. The old names should keep working and mean the same underlying values, so callers compile without rewriting every reference or changing stored data.

The BelneVio enums only know their current member names. The field type enum, which callers probably reach as FieldTypes, has members such as ListSingle, ListMultiple, Text, Currency, CalculatedRealNumber, Autonumber, EventLink, DocumentLink and EntityLink. Callers elsewhere are being moved off DefinedFieldTypesEnum and Constants.FieldTypes and onto this enum. They cast members to byte and compare them with stored FieldType values, using names like DropDown, SingleString, CatalogSelection, Formula, SummaryFld, List and EntityFields. None of those exist here, so the moved code fails to compile. The same gap probably exists for the older vocabulary of the other enums: the group placement enum, the switch-blocking reasons, the add-button kinds, the formula level enum and the formula error enum.

I plan to add aliases inside each enum, each set equal to an existing member, such as DropDown = ListSingle, Formula = CalculatedRealNumber, SameContract = MainGroup and OK = NoError. An alias has the same underlying value, so a byte cast gives exactly what the database already holds and no data has to migrate. I could rewrite every caller to the canonical names, but that touches many files in several assemblies and means mapping each old meaning by hand. Keeping the old enums around with conversion code would leave two sources of truth. Aliases keep one definition and let old call sites read as before.

Several old names collapse onto one value. List, ListField, CatalogField, CatalogReference, CatalogSelection, EntityFields and Entity all become EntityLink, and Formula, FormulaField, Calculation and GroupCalculated all become CalculatedRealNumber. Any existing switch that has case labels for two names with the same value will stop compiling as duplicate cases, so I need to check the callers' switches. The export switch that groups Formula with SummaryFld is fine, because those map to CalculatedRealNumber and CalculatedInteger. Enum.ToString and name-based JSON serialization may also pick an alias instead of the canonical name for a shared value. Anything that writes enum names, not numbers, needs a look to confirm it does not depend on a particular name.

The section flags enum gets composites instead of single bits. Basics is Properties, Fields and AuthorizedEntities together, PropSheetCover is Properties with Fields, and General, BasicInformation and PropertiesDetails alias single flags. None of these adds a new bit, so the rule that All must be updated when a section flag is added does not apply here. The status-like enum with Default = -999999 gets FieldNotDefined as an alias of Default, but Deleted = -1 is a real new value, not an alias. I need to confirm that nothing else in that enum already uses -1 and that code which checks the enum's values handles Deleted.

Other files move with this change. Callers swap DefinedFieldTypesEnum and Constants.FieldTypes for FieldTypes. Their using directives move to TopContractsStorage and ValriBex, and the entity context type is referred to as TopContractsV01Entities. Those edits only work if the alias names exist here first, so this enum work comes before them.

A test should pin the numeric mapping. It should check that (byte)FieldTypes.DropDown equals the byte of ListSingle, that List, CatalogSelection and EntityFields equal EntityLink, and that Formula equals CalculatedRealNumber while SummaryFld equals CalculatedInteger. It should also check that Basics contains exactly Properties, Fields and AuthorizedEntities and lies within All, that Deleted is -1 and differs from Default, and that the formula error aliases, for example Brackets and MissingParentheses, both equal ParenthesesDontMatch.